In the ability scroll view, the comment above the loop that passes an ability's value to later buttons says that value is "taken off" every later button. That reads as subtraction and misleads anyone tuning loadout costs. The comment should describe what the loop does.

When the ability at `_index` in line `_no` is not of type `LoadOut_Replace`, the code reads its `type_value` into `sumValue`. It then loops from `_index + 1` up to, but not including, the end of that line's `abilityList`. For each of those buttons it calls `SetPrebSumNextStandby(sumValue)`. The current comment says the learned ability's value counts in the loadout and is "taken off" every later button. Nothing in the loop subtracts anything. It hands the same value forward to each later entry, and the method name suggests it is stored as a running "previous sum". So the comment describes the opposite direction.

I'm only rewording the comment to say the current ability's value is added to every later button, not only the next one. The loop, its bounds and the `LoadOut_Replace` exclusion stay exactly as they are. I still need to check inside `SetPrebSumNextStandby` that it really accumulates rather than subtracts, so the new wording is accurate. Since behaviour doesn't change, no new test is needed.